Several view models in the common module base, including the vessel crew tab detail one, each sit in one long file. That file mixes plain entity wrapper properties with the logic that matters: validation, rules, building nested models, folding edits back before save, and cleanup. Reviewing or changing that logic means scrolling past the boilerplate, and edits to each kind get tangled. I want each class split across more than one file, so the plain wrappers and the hand-written behaviour can be read and edited separately. Bindings, validation messages and save behaviour must not change at all.

Right now VesselCrewTabDetailViewModel holds everything in one file. That covers the simple date wrappers such as VesselMasterReliefDueDate and VesselCheifEngineerReliefDueDate, the nested models with their backing fields, and the LsaCapacity wrapper over the first safety info entry. It also covers the Validate override, CreateValidations with the 15000 limit, UpdateAccommodationDetails, UpdateAlcoholProhibited, InitialiseDetails and the Cleanup override. The same shape repeats in ComponentMainViewModel, PostponeRoundWOResponseViewModel and UnplannedWorkOrderDetailViewModel. I plan to make each of these classes partial and move a chosen set of members into a companion part, so the file that remains holds mostly straightforward wrappers.

I am choosing partial classes over the other route the code suggests, which is pulling the logic into a helper or a base class. The moved members read and write private state directly: _vesselCharacteristicDetail, _vesselExtraDetail, _accommodationList, and protected helpers such as AddConditionalIsDirty and AddPropertyValidation. A helper would need all of that exposed. A partial part sees it unchanged, so each member can move word for word and nothing about accessibility or call order shifts.

For this class the members that move are the two relief due date properties, LsaCapacity, the three backing fields for the nested models and the accommodation list, Validate, CreateValidations, the two update methods that run before save, InitialiseDetails and Cleanup. The accessors for VesselCharacteristicDetail, VesselExtraDetail and AccommodationList stay here but still use those fields. The constructor and the save path probably call InitialiseDetails, CreateValidations and the update methods, so those calls have to resolve to the other part. The Cleanup region in this file ends up empty, and I keep the region markers so the file layout stays familiar.

I need to be careful about these points. Every moved member must exist exactly once across the parts; a duplicate or a missing field only shows up at compile time, and I want a clean build across every class I split. The bodies must move unchanged. LsaCapacity still returns 0 rather than null when there are no safety infos, and its setter still writes nothing in that case. Validate still uses the non-short-circuit & so every error shows at once, and it still checks accommodation rows only when at least one row is dirty. UpdateAlcoholProhibited still maps only true to 1. Cleanup still nulls the nested models before base.Cleanup runs. Property names must not change, because XAML bindings and the RaisePropertyChanged lambdas depend on them.

The other view models follow the same pattern. ComponentMainViewModel loses its callback actions, the cached job-mapped flags, _previousDateOfInstallation and the backing fields for IsHDMComponent, AlternativeNumberDescription and IsWarantyPresent. PostponeRoundWOResponseViewModel loses ExternalChanges, its two fields, DueDate, DueInterval, CanSave and Validate. UnplannedWorkOrderDetailViewModel loses DueDate and RecurrenceValue, among others. Each needs its companion part in the same namespace, and any base type a part names must match, or the two parts will not merge. I will check each one to confirm nothing was left out when it compiles.

Since no behaviour should change, tests should pin down the current behaviour. With no safety infos, LsaCapacity reads 0 and setting it changes nothing. A capacity of 15000 passes and 15001 fails with "LSA capacity cannot be greater than 15000." Validate returns false when either nested model is null. After Cleanup both nested models and the accommodation list are null. For the postpone model, Validate fails when a collection exists but nothing in it is selected.